The motor descriptor's marshalling of the free-spin flag between native and managed forms goes through needless temporary variables and an explicit comparison to true. That makes a simple conversion hard to read. I want it expressed directly, with exactly the same behaviour on both sides.

In NativeToManaged, the int at offset 8 of nativeDesc is read and compared with 1. The result becomes a byte 1 or 0, and that byte is then tested against 0 to set m_bFreeSpin. In ManagedToNative, m_bFreeSpin == true picks 1 or 0 into a local int, which is then written to offset 8. Neither detour does anything. The byte round-trip gives back exactly the value of the == 1 comparison, and comparing a bool with true is the bool itself. So I assign the comparison straight to m_bFreeSpin and write m_bFreeSpin ? 1 : 0 directly to the field. I keep the ternary rather than a cast, because it makes the int encoding explicit.

The edge case is a native value that is non-zero but not 1. It must still read as false, as the existing comment says, so the test stays an exact == 1 and does not become != 0. The writer must still emit only 0 or 1. A test should pin native values 0, 1 and 2 to false, true and false, and check that true and false write back as 1 and 0. The joint class nearby is getting the same kind of cleanup.